A few local names and comments in the document classification wrappers are misleading. In the match-evaluation method, the variable that receives the selected class's handle is called a "handler" though it holds a handle. In the stop-word parsing method, the parsed element is named as if it held meta words. The DCMatch.Class doc comment also misspells "matched". These names mislead anyone reading or extending the code. They should read correctly, with no change in behaviour.

The match-evaluation method calls RecAPI.kRecEvalDCMatchInfo. It gets the decision back as an int and the selected class as an IntPtr in a local named DCSelectedClassHandler. After the try block, that pointer is always wrapped into a DCClass, even when it is IntPtr.Zero. The value is a native handle, not a callback or event handler, and the wrapped classes expose their pointer as hClass. So "Handle" is the accurate word, and I'll rename the local to DCSelectedClassHandle in its declaration, the out argument and the DCClass construction.

Further down, the method that builds a List<DCStopWord> from XML stores the result of GetWordXElement in xeMetaWord. It was probably copied from a meta-word counterpart. It should be xeStopWord so the name matches what the method parses. Separately, the DCMatch.Class doc comment says "matchec", which I'll correct to "matched".

These are purely local renames and a comment fix. No public signature changes, the native call and its argument order stay the same, and the always-wrap behaviour for a zero handle is untouched. I'm deliberately not renaming the DCSelectedClass out parameter or anything public, because that would affect callers. Nothing outside these method bodies depends on the local names, so nothing else needs updating. No new test is needed beyond confirming the build compiles and existing tests around match evaluation and stop-word parsing still pass.